In the enum helper methods GetEnumDescription(Type, string) and GetEnumValue(Type, string), the Type parameter is named `value`. That reads as if it held an enum value when it holds the enum's type. Rename it so callers and readers can tell what to pass, with no change in behavior.

The class already has an overload of GetEnumDescription whose `value` really is an enum value: it calls value.ToString() as a fallback. The two Type-taking methods reuse that same name for a System.Type. GetEnumDescription looks up the field called `name` and reads its DescriptionAttribute. GetEnumValue scans GetFields() and returns the value of the first field whose description or name matches. If nothing matches, it returns the input string. With the parameter named `value`, it is easy to think you should pass an enum instance to these methods. Calling it `enumType` states what is expected.

I considered going further, for example switching to generic methods. That would change the call sites, and this task is only about clarity, so I am keeping the rename local. The bodies change only where they use the renamed identifier. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `value:` would break, so I still need to search the project for that. No new test is needed beyond confirming that the existing description-lookup behavior is unchanged.